The Player script uses terse, unclear names: `shad` for the spawned shadow and `rch` for the ground raycast result. Other scripts in the project use descriptive underscore-prefixed field names, so this one is harder to read than the rest. Rename these to descriptive names without changing any behaviour of the shadow or of the death handling.

Player instantiates the `shadow` prefab in Awake and keeps it in a field called `shad`. Each Update it raycasts down up to 100 units against `_Ground` into a local `rch`. Only when the collider is non-null does it move the shadow to the hit point, so over gaps the shadow stays where it was. Die destroys the shadow's GameObject and then the player. The logic is fine. The names are the problem: `shad` and `rch` say nothing. I'm doing the same cleanup in the follower, teleporter and scene spawner scripts, so I'll rename the field to `_ShadowInstance`, which matches the project's underscore convention, and the local to `hit`.

While I'm here I'll drop the `(Transform)` cast on Instantiate. The assignment to a Transform field only compiles without the cast if `shadow` is declared as a Transform, which I still need to confirm. With that confirmed, the generic overload returns a Transform directly. Behaviour should not change, so a quick play check should show the shadow still tracking the ground, holding its place over gaps, and being destroyed when the player dies.